The profile XML writer emits Sediment and SedimentRoughness only for the acoustic discharge modes. It also filters discharge items by Start and End types. These no longer match the profile and discharge-item enums the rest of the code now uses. Saved profiles should carry sediment values in Points and Shape modes and include the matching active discharge lines again.

Right now the writer checks `profile.ProfileMode` against `SpecificAcousticSurveyDischarge` and `SpecificAcousticSuspendedLoadDischarge` before writing the sediment elements. In the item loop it switches on `DischargeItemTypes.Start` and `End`. The other code now works with `ProfileModes.Points`/`Shape` and `DischargeItemTypes.Point`/`Shape`. That includes the reader that deactivates Point, Shape and Sediment items, and the item model that switches on Point, Shape, Form and None. So this writer is out of step. Probably sediment gets written for the wrong modes, or not at all, and the intended lines are never saved.

I'll change the mode condition to Points or Shape and fix the comment to match. I'll also change the two case labels to Point and Shape, keeping the `item.Active` check. I won't add mapping code for the old values, because every call site is moving to the new names together. A round-trip test should pin this down. A Points or Shape profile should write Sediment and SedimentRoughness, and any other mode should leave them out. Active Point and Shape items should be written, and inactive ones skipped.